The count of a player's businesses in a market is wrong: it also counts level-0 businesses that belong to other markets. Only levelled businesses in that market should count. Separately, the game cannot yet answer how far a business can be upgraded for a given cash or customer budget, and what that would cost. The UI needs this to offer multi-level upgrades.

The loop that counts businesses in an area compares two booleans with equality: `(bd.MarketCode == area.Code) == (bd.Level > 0)`. That is true when both hold, which is intended. It is also true when neither holds, so a level-0 business in some other market is counted. I'm replacing it with a plain logical AND of the two conditions.

For the upgrade target, I'm adding a method next to the other cost helpers. It works on a copy of the `BusinessData`, made with the copy constructor so the player's real business is untouched. It adds `CalculateUpgradeCashCost` and `CalculateUpgradeCustomerCost` for each step, bumping the copy's level each time so every cost reflects the level it applies to. It stops at `MaxBusinessLevel`, once total cash reaches the target, or once total customers exceed the target. The upgrade that crosses a threshold is counted, which the doc comment must state. `BigInt.Add` changes the total in place, so the total starts as a fresh `BigInt`.

Edge cases: a business already at max level returns its current level with zero totals, and a zero cash target does the same. Tests should cover the counting fix with an other-market level-0 business, a target that stops at max level, and a target where the crossing upgrade is included. Callers that want a multi-upgrade still need wiring.